When a goal-complete banner is reused for a second achievement, it shows the new achievement's title but keeps the previous goal's icon. Completing Collector's next level after another goal should show Collector's own icon, so players are not shown a mismatched picture.

GoalCompleteNotification fills in the title and, when there is one, the rewardUI from the achievementVO and level. It never updates goalIcon, though. A banner instance that is reused keeps whatever missionType its icon had from the goal it showed first. So the title is right and the picture is stale. The fix in the notification is to copy achievementVO.missionType onto goalIcon when the icon is present. I guard it with a null check the same way rewardUI is guarded, because some banner prefabs probably have no icon. I should also check whether MissionComplete has the same gap, although the mission path may set the icon somewhere else.

The test extends the existing Goals scenario. It goes back and claims everything in the Inbox, which gives a new hero and pushes Collector to its next level. After a short wait, the same banner object must show "Collector" in Banner/Title, and the GoalIcon Image sprite must be "goal_unitsCollected". This pins the reuse case directly.